The wardrobe/dressing screen only works for female characters. Opening it for a male character fails, because the code expects the women's clothes component. It should work for both female and male characters, so men can be dressed, previewed and restored the same way.

In this dressing view, the constructor-style setup stores the player and then looks up the clothes component with `GetComponent<WonmanClothes>()`. The `wonmanClothes` field is also typed as `WonmanClothes`. The same setup snapshots the opening outfit so `SetValue` can put it back on cancel. On a male character, which probably carries `MenClothes`, that lookup returns null. Every later call on `wonmanClothes` then throws. The shared `BaseClothes` class and the `MVCS` character item have the same hard-coded lookup, so I'm changing them together.

I'll type the field and the lookup as `BaseClothes` and leave the existing calls alone. That's simpler than branching on the character's gender. It relies on the members the view uses being on `BaseClothes`, which still needs a check. I'm keeping the field name to keep the change small. A test should open the panel on both a female and a male character. It should pin down that cancel restores the opening outfit and confirm still behaves as before.